Stage definitions store each unit's weapon and armour set in a clumsy way. The stage serializer writes a weapon or armour set code in front of the item's own data, and the loader attaches a weapon's definition differently from how it attaches an armour set's. Loaded weapons may therefore not be fully set up, and the format repeats information the items probably already carry. I want each slot to simply record whether an item is present, and I want weapons and armour loaded and initialised the same way, so stage data stays consistent.

Right now `StageDef.Write` writes an int code for each slot, which is the item's code or `WeaponCode.None`/`ArmorSetCode.None`, and then calls the item's own `Write` when the slot is filled. `Read` reads that int into `weaponCode`/`armorSetCode`, checks `HasWeapon()`/`HasArmorSet()`, and then calls the item's `Read`. Since the loader later looks up the definition using the code left on the object after `Read`, the item's own serialization probably stores its code already. If so, the leading int is a redundant copy, and only its None-or-not meaning does any work. The weapon branch also assigns `weaponDef` directly, while the armour branch calls `InitDataDef`. A weapon loaded from a stage can therefore skip whatever setup `InitDataDef` does beyond storing the def.

I'll replace the leading code with a boolean presence flag from `HasWeapon()`/`HasArmorSet()`. On read, I default the code to None and call the item's `Read` only when the flag is true, so an empty slot stays None without extra checks. I'm choosing this over keeping the int and skipping the code inside the item's `Read`, because that would make the item's serialization depend on where it is used. I'll also switch the weapon to `weapon.InitDataDef(def.GetWeapon(...))` so both slots follow the same path.

I still need to confirm that `Weapon.Read` and `Armor.Read` really restore their codes. Otherwise `GetWeapon`/`GetArmorSet` would receive None. This changes the binary format, so any stage files saved the old way must be regenerated, and I have to find every place that produces them. A round-trip test should cover a unit with both items, a unit with neither, and a unit with only one. It should check that codes, item data and initialised definitions match, and that empty slots read back as None.